Some generated answers in this form come out as unreduced fractions. For example, 0 over a denominator above 2000 is not reduced to x=0. The gcd search has a fixed ceiling, so larger common factors are missed. Both the x and y fractions should always end in lowest terms.

Right now the x and y reductions in Form91 look for a common divisor only among 1 to 2000. gcd ends as the largest i in that range that divides both the numerator and the denominator. The old comment admits the problem: when the common factor is above 2000, the pair stays unreduced and we depend on the size test to throw it away and retry. When xn is 0 and xd is above 2000, gcd stays below xd, so the answer is not shown as x=0. The fix is to tie the loop bound to the denominator, xd for x and yd for y. A common divisor can never be larger than the denominator, so the search is complete. In the zero case gcd becomes the denominator, which gives 0/1.

This relies on the denominators already being positive. The sign-flipping code just above probably makes sure of that, but I should confirm it. The same bug is in Form105 and Form101, so those loops get the same change. Tests should check that 0 over a denominator above 2000 reduces to 0/1, and that a pair with a common factor above 2000 comes out fully reduced.